In the employees list page's code-behind, the comment "Cancel inline editing." sits above the handler that starts inline editing. It misleads anyone reading the grid's edit flow. The comment should describe the handler it is attached to, so that the edit and cancel handlers are not confused.

The comment "Cancel inline editing." sits directly above dgEmployees_EditCommand. That handler sets dgEmployees.EditItemIndex to e.Item.ItemIndex and calls DoRefreshPage. It opens a row for editing and cancels nothing. The handler that really cancels is dgEmployees_CancelCommand, a little further down. Its body already explains that setting -1 closes the edit row without saving. The comment is simply attached to the wrong method, probably left behind when the handlers were rearranged.

I could reword the comment to describe editing. Moving it over dgEmployees_CancelCommand is better, because the text already describes that handler exactly. The edit handler then has no comment, which is fine because its first two lines are plain. Nothing about behaviour changes, so no test is needed for this. The other work going on in the project, such as the order-row test for an employee without a first name, is separate from this cleanup.